Squad numbering and vehicle limits are broken. When a level's squads are not listed in number order, buying a vehicle can give the new squad a number another squad already has. A squad also refuses a second vehicle of a type whose limit allows two. Fix both, since squads must be told apart and must fill up to their type's limit.

The PoliceSquad(LevelData) constructor walks ld.squads once in list order and bumps num only when the current item matches it. That works for squads numbered 1, 2, 3 in order. For 3, 1, 2 it skips 3, matches 1, matches 2, and ends on 3, which is a duplicate. I want the lowest number no squad has, so I'll loop while any squad holds num. That is quadratic, but the number of squads is small. assignVehicle tests `maxInTeam < vehicles.Count`, which is backwards. With one vehicle and a limit of 2 it is false, so a same-type vehicle is rejected. It needs to be `vehicles.Count < maxInTeam`, and the same-type check and the empty-squad case stay as they are.

The test reverses levelData.squads and then buys through the vehicle shop. It asserts that the squad numbers stay distinct. Then it builds a type with a limit of 2 and checks that two vehicles are accepted and a third is refused, which pins down the bound exactly.